Stopping the agent service does not wait for the agents to finish. Stop can return, and each agent's service controller can be closed, while agent work is still in progress, or even before it starts. This can make an agent run against a controller that is already closed, and shutdown leaves stray work behind. Stop should return only after the scheduling loop has ended and every agent run already under way has finished. Agents that have not yet started when shutdown is requested should not start. Closing the controllers must come after all of that.

Stop cancels the token, closes every controller, and then waits on _runningTask. RunAgents is an async void method that awaits Task.Delay. However _runningTask wraps it, and that still needs a look, an async void body hands control back at its first await, so the task probably counts as done long before the loop ends. The wait gives no real guarantee. Also, each cycle starts fire-and-forget threads that nobody tracks. They can be queued on the semaphore or inside lock(agent) when the controllers are closed, and then call agent.ServiceController.Run on a closed controller.

I'll make RunAgents a plain synchronous method so the task truly ends with the loop. I'll swap the awaited delay for _cancelationRequester.Token.WaitHandle.WaitOne(_delay). That keeps the early wake-up on cancellation and drops the swallowed TaskCanceledException. I'll keep each thread in a list, prune the dead ones at the start of each cycle so the list doesn't grow without bound, and join them all after the loop. In Stop, the wait moves ahead of the controller loop, so Close only runs once all agent threads are done. A thread that is still blocked on the semaphore, or waiting for the agent lock, when cancellation arrives will still go on once it gets in. So inside the lock I check the token again and skip Run if it is cancelled. The delta logging and semaphore release still happen as before.

Edge cases: a cancel during the delay should wake the loop at once. A cancel mid-cycle may leave some threads already in Run, and those are allowed to finish before Close. Threads from a cycle that overlaps a slow earlier one must also be joined, which the shared list covers. A test should check that Stop returns only after every Run in progress has returned. It should also check that no Run starts after cancellation, that Close is never called while a Run is active, and that Stop during a long delay returns quickly rather than after the full interval.